The dialog tests reach the running game through `G.paoGameReference`, but that accessor is being renamed to `G.gameReference` across the project, along with other `pao`-prefixed helpers. The tests must use the new name so they keep compiling and stay consistent with the game code.

In `DialogTests`, the `Menu` and `Owl` properties and the `Line` helper all go through `G.paoGameReference`. They read `_207`, call `paoOpenFile62(string.Empty, "owl")`, and index `paoDialogArray[0].FindSentence(id)`. The game-side code, such as `Sentence` and `SceneObj`, is moving to `G.gameReference`. It is also moving to readable stream helpers like `WriteString`, `WriteByteBool` and `ReadDataByte`. If the old accessor name goes away, this test file stops building.

The fix is a straight rename of the three uses to `G.gameReference`. Members such as `_207`, `paoOpenFile62` and `paoDialogArray` keep their current names, because only the accessor changes here. Renaming them as well would widen the scope beyond what the rest of the code does. Test behaviour should not change at all. The existing owl-dialog tests should pass unchanged, and that passing run is the check. I still need to search the other test files for leftover `paoGameReference` uses.